The note-reading component attached to drinks and notes has an unclear, cryptic type name ("hn"). Scripts that open notes refer to it by that name, which is hard to read. Give it a descriptive name so the interaction code says plainly that it shows a note.

When the player looks at an object tagged "Drink" and presses "e", this script takes the hit object as note and looks up its hn component. It enables that component, starts its ShowLaundryNote coroutine, plays the collect-note sound and resets the crosshair. The name hn says nothing about what the component does, and the comment above the lookup repeats it. The whole job here is to switch to the component's new descriptive name in the lookup, the cast, the StartCoroutine call and the comment. The behaviour stays exactly as it is.

Because this is a type rename, every caller has to move at the same time or the project stops compiling. That includes PersistentRaycast_Interaction, which calls ShowNote. Other scripts that reference hn still need a look. The GetComponent(typeof(...)) form could become the generic GetComponent<T>(), but I'm keeping the current style so the change stays a pure rename. A test should check that pressing "e" on a Drink enables the component and runs ShowLaundryNote.